Several DataSet tables are built without columns that their MAJ routines read, for example IdPersonne and SecuAD on Utilisateur, IdPersonne on Societe, and IdSociete on EtatChargement. Today a caller has to run the matching Get first so that the table picks those columns up, otherwise a new row cannot be saved. Tables should carry every column they need from the moment they are created, so that adding and saving a fresh object works directly.

Right now the tests in Job01Tests work around a gap in the schema. In NouvelUtilisateur, Db.GetUtilisateur() runs after MAJPersonne and before the Utilisateur row is built. The comment says the Get adds IdPersonne and SecuAD, which MAJUtilisateur reads. The société setup has the same pattern: GetSociete is called only so that the Societe table gains IdPersonne. So the MAJ methods rely on columns that the table declaration in the DsGlobal setup never adds and that only appear once a Get has filled the table. I could keep that Get-first rule and document it. But any caller that creates a first object in a fresh dataset would hit the same trap. The cleaner fix is to declare the missing columns alongside the others where DsGlobal builds each table.

The schema side needs a careful pass over every table, because this is probably not limited to Utilisateur and Societe. EtatChargement lacks IdSociete, Livraison lacks two columns, and Article, Contact, Client, MachineCompteur and ModeReglement each lack a column as well. Every added column has to match its type in the database (Int32 ids, Boolean flags, DateTime dates). Otherwise a later Get that fills the table could clash with the declared type. Once that is done, I drop the Get calls and their comments from these tests, and they become the proof. I also want a test that saves a brand-new EtatChargement with no prior Get, then reads it back and checks there is exactly one row and its Code is kept.